The image markup extension shows the missing-image placeholder whenever an image has no "@2x" high-resolution version, even if the normal image exists. It should use the normal image in that case and fall back to the placeholder only when neither version exists.

At present the extension builds hrUri by inserting "@2x" before the extension and probes it with Application.GetResourceStream. If that succeeds, resUri becomes hrUri. If it throws IOException, resUri is replaced with the missingimage.png pack URI right away. That catch is the bug: a missing high-resolution file is treated as a missing image, so every image that ships only at normal resolution turns into the placeholder. The probe also leaves the stream it opens undisposed.

The fix is to probe again inside the catch, this time with the original resUri, and to switch to missingimage.png only if that probe also throws IOException. Each probe should dispose the stream it opens. I am keeping the exception-based probing the code already uses rather than adding a separate existence check. A test should cover three cases: an image with an @2x file resolves to @2x, an image with only a normal file resolves to that file, and an image with neither resolves to the placeholder.